The scatter chart view model still expects series of the type `ZenmeTix.ScatterSeries`. The scatter series type now belongs with the WPF charting code in `ZenmeTix.Wpf.Charting`, so the view model needs to take and hold that type. Otherwise the charting project probably no longer builds, and callers cannot pass the series they now create.

Right now `ScatterChartViewModel` declares `ZenmeTixSeries` as an `ObservableCollectionExtended<ZenmeTix.ScatterSeries>`. Its constructor accepts an optional `IEnumerable<ZenmeTix.ScatterSeries>`, and a null argument falls back to an empty sequence. Callers now build the scatter series as `ZenmeTix.Wpf.Charting.ScatterSeries`, so every mention of the old type has to point at that one: the property, the constructor parameter, the collection construction and the `Enumerable.Empty` fallback. I keep the names fully qualified instead of writing a bare `ScatterSeries`. The class already exposes `OxyPlot.Wpf.ScatterSeries` through `OxySeries`, so both "ScatterSeries" types sit side by side, and spelling them out keeps it clear which is ours and which is OxyPlot's. The null-to-empty behaviour must stay as it is.

The `ToObservableChangeSet` pipeline that turns our series into `OxySeries` reads members of each series. I still need to check that the charting-namespace type offers the same members. I also need to find other constructors or bindings that pass the old type. A test should check two things: passing null gives an empty `ZenmeTixSeries`, and adding a series produces a matching entry in `OxySeries`.